Setting values with a unit on a single-precision array that has no unit yet does not work. The array ought to adopt the caller's unit, the same way the first SetUnit call sets it, and keep the values unconverted, so freshly created arrays can be filled with unit-tagged data directly.

Both SetValues overloads on TGSingleArray that take a unit go straight to comparing the given unit with Me.NumericInfo.Unit.ID. When they match they store the values, as the second also does when no values are given; otherwise they fall into the conversion path. For an array with no unit assigned, NumericInfo.HasUnits is false and Unit probably is not set to anything usable. So a new array either fails on that comparison or tries to convert from a unit it does not have. The behaviour the caller wants already exists in SetUnit: the first unit given becomes the array's unit.

My plan is to check HasUnits before the comparison. If the array has no unit, I call SetUnit with False, which presumably skips converting existing data, and then store the values as they are. In the array-based overload I skip SetUnit when the unit is eUnit.None, return early, and leave the existing conversion path for arrays that already have a unit. The second overload can simply set the unit and then reach the existing equality branch, which now matches. I have not checked whether it guards against eUnit.None as well, so that still needs a look. A test should create a unitless array, call SetValues with a unit, and then check that the unit is adopted and the values are unchanged. A second call with a different unit should then still convert.